The plugin no longer builds against the current ElreVia SDK. The SDK has moved its namespaces from `_3S.ElreVia` to `PELTELOR.ElreVia`, and several enum members and types were renamed. Among them are the download progress states that this file switches on. I want the plugin to compile against the new SDK and keep behaving exactly as before. In particular, download progress reporting should send the same values at the same phases, so callers see no difference.

The file imports a set of `_3S.ElreVia` namespaces, and none of them resolve any more. It also has a switch on `DownloadProgress` that forwards progress to `progressCallback.TaskProgress`. It reports 0 on `Connecting`, the bytes transferred so far (cast to int) on `TransferingFile`, and the total byte count on `CreatingFile`. Any other state falls through the switch without a report, because there is no default case.

The SDK now names these states `Initialize`, `Download` and `Finish`. I am mapping them by meaning: start, transfer and completion, each keeping the value it reported before. I am not adding a default case, because that would change which states produce callbacks. The existing int cast, which wraps above int.MaxValue bytes, is left as it is; this is a rename, not a behaviour change.

The using directives all switch to the `PELTELOR.ElreVia` prefix. `Commands` is the one exception: I am commenting it out rather than renaming it. Probably nothing in this file needs that namespace under the new SDK, and the build will confirm whether that holds.

The same migration has to reach the other plugin files:
- `VarRefState.Suspended` becomes `Suspend`, and `Ok` becomes `Good`.
- `ConnectorRole.ConnectorRequester` becomes `Child`.
- `IIoModuleReference` becomes `IIoModule`.

A test should pin down that each download phase sends the same progress value as before: 0 at the start, the transferred count during transfer, and the total at the end. It is also worth checking whether `Finish` fires at the same point `CreatingFile` did, since the names suggest that but do not prove it.